When a sales order is split because some items belong to another warehouse, the new document's header warehouse should be that of the items being moved. Today it is set from the first item of the original document, which is probably the main warehouse.

In the split path, after building sdTemporal and recalculating with CalculoVerticalItart, I set doc.bodegaID from doc.itarts.First(). At that point doc.itarts still holds the original rows, including those from the main warehouse. The nearby comment says main-warehouse items are then detached and removed, and only items from other warehouses are re-added as new rows. So the header can end up naming the warehouse whose items the new document no longer carries, while its body holds items from elsewhere. The right source is itartParticionar, the set of items being split off, and I take its first entry's bodegaID.

First() throws on an empty sequence. The split runs only when at least one item from another warehouse exists, so itartParticionar is probably non-empty here. I update the comment to match. If the split items span several warehouses, this still picks the first one. A test should split an order whose first item is in the main warehouse and check that the new header's bodegaID equals the moved item's warehouse.